Browsing tables on an Oracle connection does not work. The query built to list tables is a malformed fragment, so no table list comes back. Users need a proper list of the tables and views they can pick from, excluding system-owned objects, sorted by owner and then by name.

Right now the Oracle override of BuildTableListQuery assembles a string from "REPLACE(", "(", ",'{1}'" and "'),' '))". That is not a runnable statement. It has no SELECT and no FROM, and it still contains an unfilled '{1}' placeholder. Whatever runs it can only fail or return nothing. I don't want to patch that string-building. I'll replace it with one fixed query against ALL_CATALOG, which holds both tables and views the session can see. I filter TABLE_TYPE to 'TABLE' and 'VIEW', exclude owners SYS and SYSTEM, and alias the two columns "Owner" and "Table Name". The order is by owner, then name.

The query takes no parameters, so the StringBuilder is no longer needed. I still need to check that the caller expects exactly these two columns in this order, and that it doesn't call string.Format on the result with arguments. A test should check that the text starts with SELECT, contains no '{' placeholder, and has both exclusions and the ORDER BY.